The FunktionWIZ form carries empty event handlers that do nothing but are wired to dozens of controls, timers and grid events. Some exist twice across the form's partial files with different signatures. They make it hard to tell which events do real work. They should go, with the form behaving exactly as it does now.

In this file, Printdgv_CellContentClick, dgvCombo_SelectedIndexChanged and Tjek_error all have empty bodies. Their Handles clauses still subscribe them to Printdgv1.CellClick, Up1/Down1 clicks, TimerInc/TimerDec ticks, the date pickers, Navn, Kodebox, Tid1/Tid2, dgvCombo and the import radio buttons. The other partial file declares Printdgv_CellContentClick and Tjek_error again, taking EventArgs instead of DataGridViewCellEventArgs and MouseEventArgs, on much the same events. So each of those events reaches two overloads that both do nothing. The name dgvCombo_SelectedIndexChanged is also misleading, since it handles TextChanged. Tjek_error taking MouseEventArgs for events like ValueChanged and Leave is unclear at best.

I'll remove the stubs outright rather than merge them into one shared handler. None has a body, so there is nothing to preserve. In the sibling file I'll also drop gem_Click, CheckBox10_CheckedChanged and SeeIfFunktionHide, which are empty too. Before deleting, I need to check that nothing else in the project references these names, for example through AddHandler or a direct call. Otherwise the build breaks. A test only needs to show that the form compiles and that its controls, timers and the grid behave as before.